When the user's club cannot field a team and loses a match by forfeit, the result is recorded but the league table is not refreshed. Positions then no longer match points. After a forfeit, the standings should come out in order, as they do after a played match.

The method that starts the user's match builds a `MatchJoue` and calls `Matchs_SVC.CreateMatchJoue`. When that call returns false, which is the forfeit case, the method returns null right away. The normal path goes on to the simulation loop and the end-of-match handling. So a forfeit result is stored, probably with a defeat counted, but nothing re-sorts the table. Positions go stale against the points.

The smallest fix is to call `Classements_SVC.MettreAJourTousLesClassements(0)` inside that early-return branch, before the null return, so it matches what happens when a match ends. I'm passing 0 as the argument, and I still need to check what the end-of-match path passes and whether 0 is right here. A test can take the user's club down to four players, play two days, and check two things: the user's team has 2 defeats, and the standings sorted by position have points in descending order.